The service that builds the NF-e/NFC-e emission content no longer compiles against the current MelvoLix library. Several enum types and members it uses have been renamed: the operation type enum, the recipient document types (no document, CNPJ, CPF, foreign ID) and the in-person presence indicator. The file also carries many unused or stale imports. The content builder must compile again and map each value exactly as before, because it produces every fiscal note sent. That includes the recipient document type, the "no transport" carrier handling and the pre-send validation of recipients.

The builder reads the stored NFInfo rows and fills a MelvoLix ConteudoEmissao block by block: identification, emitter, recipient, items, totals, transport, payments, intermediary, technical responsible and SAT. It refers to library types in two ways. Most places use the short alias `NFe.` from `using NFe = MelvoLix.NFe;`. A few places, such as the declared response type in GerarConteudoEnvio and the intermediation indicator, spell out the full name. Several enum members it names no longer exist in the library: `NFe.TiposOperacaoES`, and `TiposDocumentoDestinatario.SemDocumento`, `CNPJ`, `CPF` and `IdDocEstrangeiro`, and `IndicadoresPresenca.OperacaoPresencialNaloce`.

The fix is mainly renaming, and each rename has to keep its meaning. The tpNF cast now goes to `MelvoLix.NFe.TiposOperacao`. The recipient block starts as `TiposDocumentoDestinatario.Nenhum`. It then becomes `Cnpj`, `Cpf` or `IdentificacaoEstrangeira`, in that order of precedence, depending on which of CNPJ_E02, CPF_E03 and idEstrangeiro_E03a is filled. ValidarConteudoGerado compares against `Nenhum` so that it still adds the "Tipo de documento do destinatário inválido" message. The transport block still sets modFrete to SemOcorrenciaTransporte in every case. It copies the emitter's CNPJ into the carrier group only when indPres differs from `OperacaoPresencial`. I need to confirm that these new members are the same concepts as the old ones and not just similar names. If `OperacaoPresencial` were a different indicator value, the carrier data would be filled for the wrong notes.

I will write every library type that used the `NFe.` alias as fully qualified `MelvoLix.NFe.` rather than through the alias. The file already mixes both forms. With so many renamed types, writing the full name makes it obvious which symbols come from the library. It also avoids any chance that `NFe.` resolves to something else in the Consumer namespaces or among the entities. The alias line can stay for now. Dropping it is a separate cleanup.

Next come the imports. The MelvoLix.NFe.Validations, Extensions and Utils namespaces, the GrupoRastro alias, ModelosAnotacao, the Regista generators and DTOs, the Firebird EF helpers and the NFCe generators appear to be unused here, and I intend to remove them. Two need checking before I do. First, `conteudo.AutoValidar()` and `ThrowWhenFalse()` must still resolve once the MelvoLix.NFe.Extensions import is gone. Second, `NFInfoRepository` is still constructed in CriarConteudo, so removing `Consumer.Services.Repositories` is only correct if that class now lives in a namespace this file already sees. Otherwise I keep those imports.

Nothing outside the enum names should behave differently. The tpImp choice stays the same: model 65 gets DanfeNfceEletronica and other models get DanfeNormalRetrato. cDV_B23 is still set to 0 for later recomputation. The casts from stored short codes to enums still depend on the numeric values matching, so I should check that the renamed enums kept their underlying values. A renumbered TiposOperacao or IdentificadoresLocalDestinoOperacao would compile cleanly and still produce wrong notes.

Tests should pin down the following. A recipient with only a CPF maps to `Cpf`. A recipient with both CNPJ and CPF maps to `Cnpj`. A recipient with only a foreign ID maps to `IdentificacaoEstrangeira`. A recipient with none maps to `Nenhum` and fails ValidarConteudoGerado with the message above. A non-in-person note gets the emitter's CNPJ in the carrier group, and an in-person note does not. In both cases modFrete is "no transport". Model 65 selects the electronic NFC-e DANFE. Finally, a stored tpNF value round-trips to the expected TiposOperacao member.